When a bank return file pays a boleto that groups several invoice instalments and one of them is already settled, processing stops entirely. The open instalments stay unpaid, later return records are skipped and no summary appears. The settled instalment should be reported, and everything else should still be settled.

In the loop that builds FaturaLiquidar for a slip, an instalment with idnQuitada set shows the "já está liquidada" message and then does `return`. That exits the whole method. Slip changes saved before that point stay saved, but this slip's open instalments are never added. Every later return record is dropped too, and the summary never shows. A single instalment settled at the counter should not abort the run, so I switch to `continue`. That skips only this instalment, and the message still appears. I am keeping the check in place rather than filtering settled instalments out before the loop, because the user still needs to be told.

I need to check that the code after this loop copes with a slip whose instalments are partly settled. It should still settle the rest and mark the boleto paid. The test should cover a boleto with two instalments, the first (50.00) already settled, paid for 150.00. It should assert that the open instalment ends settled with zero saldo, that the boleto is Pago, that the "já está liquidada" message appeared, and that the summary reports "1 Boletos foram liquidados no valor de R$ 150,00".